Disposing the COM event provider for the FTPproc events does not clean anything up today. The event sink helpers stay advised on the connection point, and the connection point's COM object is never released. That leaks COM references and can keep delivering callbacks after disposal. Dispose should disconnect every sink and release the connection point. Adding or removing handlers after disposal should not crash.

Right now Dispose only calls GC.SuppressFinalize. It does not touch m_ConnectionPoint or m_aEventSinkHelpers. Every sink helper that was advised keeps its cookie registered, and the connection point RCW is never released. So I need Dispose to do the same teardown the finalizer probably should do. Under Monitor.Enter(this), and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. The null check makes a second Dispose call a no-op. I use the same lock as the add/remove paths so teardown cannot interleave with a handler being added or removed.

Because the list becomes null after disposal, the two places that read m_aEventSinkHelpers.Count would throw NullReferenceException. I guard them to treat a null list as a count of zero. I still need to check whether any other path touches the list or the connection point, such as lazy init on first add. That path might re-create the connection point after Dispose, which may or may not be acceptable. Tests should cover these cases: Dispose with several handlers unadvises each cookie once, a double Dispose does not throw, and removing a handler after Dispose does not throw.